In the report code, local variables have numbered or opaque names such as sb2, strSql1, dy1 and sqlS1, and nothing in the name says what they hold. We want them renamed to say what they contain, with no change in behaviour, so the report code is easier to read and maintain.

In this report's title building, the store scope is built in a StringBuilder named sb2. For each entry in dor, the loop appends the OrgId name followed by ";". The trailing ";" is then trimmed and the result is set as the "FStoreScope" title. When dor is empty, the else branch runs instead and shows "全部". The name sb2 says nothing about the content, so I am renaming it storeNames. I am only renaming it, not reworking it into string.Join or something similar, because this pass is meant to carry zero behaviour risk.

The same naming cleanup applies in the other report files. There I replace val2, strSql1, sbSql2, dy1, builder0, sqlTop1 and sqlS1 with descriptive names. Every use of each variable has to be updated along with its declaration, or the build breaks. A test for the title should check that two stores give "A;B" and that an empty selection still gives "全部".